The sync service calls to the HIP service and HIP log service set the caller's username and password on a credential object taken from the process-wide default credentials. That object is probably shared across the whole process, so one user's login can leak into or be overwritten by another request's. On some platforms the lookup may even come back null and crash the call. Every outgoing request should carry its own credentials for the signed-in user, independent of system defaults and of other requests.

Right now each call builds a Uri from WebProperties.HipServiceURL or HipLogServiceURL and calls CredentialCache.DefaultCredentials.GetCredential(uri, "Basic"). It then writes UserName and Password onto whatever comes back, and attaches that to the HttpWebRequest or the handler. DefaultCredentials stands for the process's own identity. As far as I understand, GetCredential on it hands back a shared instance rather than a fresh object. So the assignments probably mutate state that every request in the process sees. Two users syncing at once could then race, with one request sent under the other's name. If the platform returns null there instead, the very next line throws.

The fix is to create a new NetworkCredential at each of these sites and fill in the username and password as today. The code hints at another option: keep using a CredentialCache and add an entry per URI and "Basic" scheme. That is more machinery than the code needs. Nothing here relies on scheme matching beyond what the handler already does. A plain per-request credential keeps every following line unchanged. I am leaving the Uri construction in place to keep the edit narrow, though it may end up unused and is worth tidying later. The same pattern appears in several sibling files in this namespace, including the netCred and credentialCache variants. All of them need the identical replacement, and I should search the project for any other GetCredential call on the default credentials.

A test should fire concurrent requests under two different usernames and check that each one carries its own credentials. It should also check that CredentialCache.DefaultCredentials is unaltered after a call, and that creating the credential never yields null.